The save and load commands for AUTOSAR project files decide whether to ask the user for confirmation, but the options for that choice are named inconsistently. Some callers use Needed and Unnecessary, others use Yes and No, and some leave the choice out and rely on a default. From the call site it is hard to tell whether a command always prompts, never prompts, or prompts only when there are issues. Each command should state its prompting behaviour plainly, and what the user sees should not change. At the same time, the shared image-access class should no longer live in its own Resources sub-namespace.

This view model has two kinds of save and load handlers. The first pair gathers the files of the selection, skips default files, and calls SaveAutosarProjectFiles or LoadAutosarProjectFiles with RequestConfirmation.Needed. The second pair works on the selected ArFileTreeNode items and passes RequestConfirmation.Unnecessary. Elsewhere the reload path picks RequestConfirmation.Yes or RequestConfirmation.No depending on fromAutomation. ArFileTreeNode's write and read handlers pass no confirmation value at all, so they probably get whatever default the serializer declares. That gives four names for what are probably two behaviours, plus an implicit third one. This is the confusion I want to remove.

I am reshaping RequestConfirmation so its members describe when the prompt appears: Always, Never and IfIssuesExisting. Needed and Yes map to Always, and Unnecessary and No map to Never. I am inferring that from how the callers use them, so I still need to check the old enum and the serializer to confirm the semantics really match before I rename. I considered keeping the old members as aliases. That would leave both vocabularies alive and hide nothing, so I am replacing them outright and updating every caller. The ArFileTreeNode handlers then pass IfIssuesExisting explicitly instead of relying on a default. I still need to confirm that this value matches what the serializer used to do when no argument was given. If it does not, those context-menu commands would silently start or stop prompting.

In the same pass, the class that provides image access moves out of the Resources sub-namespace into the component's root namespace. After the move, the using for AutosarSerializer.Resources in this file is either dead or no longer compiles, so it has to go. The same cleanup repeats across the command classes and tree nodes. In GroupTreeNode, a using alias had rebound AutosarSerializerComponentAccess to the inner AutosarSerializer. That alias clashed with the real access class name, so I am dropping it and qualifying the ExportConfigGroup and ImportConfigGroup calls. In ArFileTreeNode, a using alias for AutosarSerializer becomes a static using of the access class.

The tests should pin down four things. The selection-based save and load commands prompt every time. The node-list variants never prompt. The automation reload path never prompts, while the interactive reload prompts. The ArFileTreeNode commands prompt only when issues exist. Default files must still be excluded from every list this view model's save and load commands pass to the serializer. A build check should confirm that nothing still references the old Resources namespace or the removed enum members.